The private ("chartered") room flow has no end-to-end coverage. A player can create a numbered private desk from the chartered-room screen, and a second player can look that desk up by its number. Nothing checks the whole path: the creator gets the desk number, a wrong number is refused with a tip, and the right number lets the second player sit at the same table until both are dealt tiles. Without such a check, regressions in creating, looking up or joining desks can go unnoticed.

The table tests already drive live client sessions with scripted clicks and check the server state through the fixture. I want to add one more test for private rooms. An owner opens room item 3, adds a stake step and creates the desk. I then find the server table with a positive Pwd and check that the creation tip contains that number. I also check that the stake is twice the room's DiJin, which is probably what one click on the add button should give. A second session taps digits into the number pad. First it enters 99999, which should give the "no desk has the number" tip. After dismissing that, it enters the real number, waits for the find-desk dialog and enters the desk.

The headless host builds prefabs from rules, so the chartered-room prefab probably lacks parts the create buttons touch. Each btnCreates entry seems to need a Background sprite under animation/back/root and a BoxCollider, or the click can fail or throw. I will add a prefab rule in the scene setup for that, keyed only on that prefab path.

What the test must pin down: the desk number shown matches the server's Pwd, a bad number is refused and not joined, and joining with the right number puts two non-bot seats on that desk. Both sessions must reach a full hand, and neither output may contain an exception. Using 99999 as the wrong number assumes no live desk has it. That is probably safe with a single desk, but worth keeping in mind.